The SQL printer that renders parsed PostgreSQL statements for the other targets is hard to read and maintain. Its two most-used fields have cryptic two-letter names. One holds the shared conversion context: schema, dialects and identifier quoting. The other collects the warnings the printer emits. Readers keep having to look up what each one means. I want both to carry names that say what they are, in every part of the partial class. The printer's output, the generated SQL and every warning text must stay exactly as they are today.

SqlPrinter is a partial class spread over several files. Throughout it, `gy` stands for the conversion context. Through it the code quotes identifiers with `gy.Ident`, qualifies names with `gy.Qualified`, reads `gy.Schema` for collation, tables and sequences, checks `gy.Source` for the source dialect, and asks `gy.ColumnKindOf` whether a column is boolean. `gz` is the list of warnings. Messages are appended to it as plain strings, such as the LATERAL notice for SQLite and MariaDB, the generate_series recursion limit for MySQL and MariaDB, and the dropped table column aliases. Nothing in either name hints at this. A reader meeting `this.gy.Ident(as_)` next to `gz.Add(...)` has to trace back to the declarations each time.

The fix is a straight rename. `gy` becomes `ctx`, since it holds a ConversionContext, and `gz` becomes `issues`, since it holds what the printer noticed but could not render exactly. Both names read naturally in the expressions they sit in. Examples are `this.ctx.Ident(col)`, `ctx.Schema.DefaultSchema` in the sequence lookup and `issues.Add("LATERAL is not supported ...")`.

I also considered dropping the printer's own list and writing straight into the context's `Issues` through `ConversionContext.Issue`. That method wants an owner alongside the message, though, while the printer adds bare strings. Whoever reads the printer's list afterwards probably attaches the owner itself. Merging the two would change who decides ownership, and that is more than a naming cleanup should do. So I keep the list and only rename it. I also keep plain fields rather than wrapping them in properties, because nothing outside the class needs them to change shape.

The main risk is the partial class itself. Every file that touches these fields has to change in the same step, or the build breaks. Besides the FROM/INSERT/UPDATE file, that includes the part with the sequence functions and date handling. The declarations and the constructor that assigns them probably live elsewhere and also need the rename, and I still need to search for any stray `gy` or `gz`. Method groups passed as delegates, such as `j.Using.Select(this.ctx.Ident)` and `i.Columns.Select(this.ctx.Ident)`, are easy to miss in a text search, so I'll rely on the compiler as well. While in `IsDate`, I'll call `IsDateLike(e)` without the `this.` qualifier, matching how helpers like `Unparen` are called. If `IsDateLike` is static, as it probably is, the qualifier should go anyway.

No behaviour should move. The LATERAL, RIGHT JOIN swap, FULL JOIN note and generate_series paths must produce the same strings. So must RETURNING, INSERT ... AS alias, UPDATE with FROM, and the collation check for `_bin` and `_cs` suffixes. The wording of every warning stays character for character. That includes "rewrite as a correlated subquery" and both the MariaDB max_recursive_iterations and MySQL cte_max_recursion_depth texts.

For tests, the existing translation tests should pass untouched, and that is the main check. If coverage is thin, I'd add a test for each path that both quotes identifiers through the context and records a warning. Good candidates are a LATERAL subquery rendered for SQLite, a generate_series FROM item rendered for MySQL and for MariaDB, and a table reference with column aliases sent to SQLite. Each should check the SQL text and the collected warning text, so a slip in either rename shows up at once.